The corrupted-licence autofix report data class stops compiling cleanly once the WinApi namespace grows, because references to Path and Process become ambiguous. It also needs to declare which DLL its stored values belong to, "Selsarex.dll". Please fix both so the report builds and attributes correctly.

RHC_CorruptedLicenseAutofixData imports both Alvovio.Diag.Framework.WinApi and the usual System namespaces. As that WinApi namespace gains types, unqualified uses of Path and Process probably become ambiguous, since WinApi has its own Process. I don't want to rename those types or qualify every call site, so I'll add file-level using aliases: Path for System.IO.Path and Process for the WinApi Process. That keeps the body untouched and matches what the sibling files in Os and Smr are getting. I still need to check that no code here meant System.Diagnostics.Process, because the alias now sends Process to the WinApi type.

Separately, DbVarClass lets a subclass override Dll. This class doesn't, so its values are probably tied to the wrong module or a default one. I'll override it to return "Selsarex.dll". A test should check that the class reports that Dll name and that the file compiles with no ambiguity errors.